The ModelBuilder code no longer matches the updated domain and support libraries. Several enum members it relies on have new names, so this code needs to follow them. Picking out the pipe table links from a selection must keep working exactly as before.

The loop over `selectedTableLinks` casts each entry to `IExternalTableLink` and keeps the ones whose `DomainElementTypeID` equals `DomainElementType.Pipe`, collecting them in `linkTableLinks`. The domain enum now calls the pipe element manager `IdahoPipeElementManager`, and the comparison should use that name. The same rename is going through the synchronizer, in the topology start and stop node field lookups. Other members are being renamed alongside it, such as `Double` to `Real` and `Line` to `Polyline`. I could keep a local alias for the old name, but using the new member directly keeps every call site consistent and easy to search.

The file also imports several namespaces that are probably unused now: Environment, ProjectDataManagement, AceDaoInterop, Security, Definitions, Geometry and Geometry.Pipes. Before I drop them I still need to confirm that nothing in the file uses a type from them.

One thing to check is whether links saved in existing projects store a numeric type ID that still matches the renamed member. A test should give a mixed selection and confirm that only the pipe-typed links end up in `linkTableLinks`.